The tavern recruit tests don't open a hero's description the way a player does. They find the recruit and build and show the description view by hand. That skips the tap on the walking recruit and any check that it has become clickable. The tests should drive the real tap on the recruit in the tavern world, so that a broken tap path makes them fail.

Right now OpenRecruit goes to the tavern and waits up to 120 frames for a HeroRecruitAI whose hero Uid matches. It then creates a ViewHeroDescription through Game.instance.views, sets its hero, and calls ViewShow. The comment says this copies HeroRecruitAI.OnInputMouseUpAsButton because the walker's art is not drawn, so the recruit never becomes tappable. That shortcut no longer seems needed, since the other tests are moving to taps on the bartender and shop visitors. It also hides regressions in the tap handler and in clickability.

I'll wait until a recruit with the matching Uid reports CanClick(), then tap it by path. I'm giving that wait 300 frames because walking in and becoming clickable probably takes longer than simply appearing. The tap path uses a constant for the tavern NPCs root plus the uid. That assumes the recruit object is named after its hero's Uid under NPCsRoot, which I still need to confirm. I prefer tapping to invoking the handler through reflection, because tapping also exercises hit-testing. The existing wait for HeroDescriptionControl in the tree and the two extra frames stay the same. The test should pin down that a real tap on the recruit opens the description.